This controller, and a few sibling scripts, carry a lot of redundant code that makes them harder to read and review. Examples are casts that do nothing, component lookups on objects already held as that component, one-use temporary flags, and extra parentheses around single expressions. None of it changes behaviour, but it hides the real logic in menu building, material buttons, option items, photo items, file caching and sprite loading. I want these spots tidied so the code says what it does directly. Runtime behaviour must stay exactly the same: the same buttons, names, texts and downloads.

Today every place that clones a template for the UI wraps the call in an explicit cast, as in `(GameObject)Instantiate(menuItem)`. This happens in the catalogue menu loop, both material-button branches, the option items built from `element.configs`, and the photo items. Each template is typed as a GameObject, and the generic overload of Instantiate already returns the type it was given. The cast therefore converts a GameObject to a GameObject and adds nothing. Dropping it leaves the overload the compiler picks unchanged, and the parent-taking calls still pass `transform.parent`, so the clones land in the same place.

In the coroutine that switches between 3D and outlines, the code calls `model.GetComponent<ModelController>().modelTo3d()` and `modelToOutlines()`. I plan to call those methods on `model` directly, which only compiles if `model` already exposes them, so it is probably held as a `ModelController`. The lookup then just walks back to the same GameObject to fetch a component we already have. The one edge case is a GameObject carrying more than one `ModelController`, where GetComponent could return a different instance than the one referenced. That would be odd for this controller, but I should check how `model` is assigned before I rely on it. Calling the method directly also skips one component search on each mode toggle.

The file-caching coroutine stores `File.Exists(filePath)` in a local `xy` and tests it on the very next statement, together with `forceReload`. Nothing runs between the assignment and the check, so inlining the call has the same meaning. It also removes a name that tells the reader nothing. The earlier block that reads `fileLength` when the file exists stays where it is. In the sprite loader, `LoadSprite(...)` and `UnityWebRequestTexture.GetTexture(url)` sit inside parentheses that group a single expression. Taking those out is purely cosmetic, and the width check below 100 and the download path after it are untouched.

I considered going further, for example folding the repeated persistent-path string or merging the two material-button branches, which differ in how they find the Text child. Either would change structure, not just noise. The goal here is a no-behaviour-change pass that a reviewer can verify by inspection, so I leave those alone and keep each edit local.

The sibling scripts get the same treatment. In StructureController there is a no-op `Convert.ToDouble` reassignment, a stray `UnityEngine.` prefix split across whitespace before `Debug.Log`, and a duplicated `profile.Ise1` assignment. FollowCameraUI and MeasureController have `+ ""` concatenations, a `?? ""` that can never trigger, and `0+displacement`. BoudariesController has an extra `measure1` variable and a `* 1f` multiply. Each is equivalent to its simpler form, so these files change in step without any behaviour shift.

A test should confirm nothing moved. The catalogue menu should still skip items marked `NO_CATALOG` when the catalogue camera is active. Generated buttons should still be named `btn_<id>` or the product id and carry the upper-cased names. Option items should still sit at sibling index 2. Toggling the 3D mode should still call the right `ModelController` method. A cached file should be re-downloaded only when it is missing or `forceReload` is set, and sprites narrower than 100 pixels should still trigger a download.